After the first login finishes loading, the loading dialog can stay on screen over the login view. It should close, a moment later, once that load completes. Server time lookups should also not depend on the raw sync timestamp being positive. They should depend on whether the time has actually been synced.

In the FIRST_LOGIN branch of the loading-finished handler, the code ends the update through UEUpdate and switches the camera to the LOGIN control. Nothing closes DlgLoading, so if it is showing it probably stays up over the login scene. I fetch the dialog from the UI manager, check that it is not null and that IsShow() is true, and call DelayClose(1). I use a short delayed close rather than hiding it at once so the camera switch and scene setup are not seen mid-transition. The null check covers the case where the dialog was never created.

GetCurServStampTime currently returns 0 when mSyncTimeStamp <= 0. That treats a local millisecond value that is zero or negative as "not synced". Since the value is cast to int, wraparound can probably make a real stamp negative. I gate instead on a SyncedServerTime flag. That flag, and the place that sets it when the server time sync arrives, still need to be added or checked elsewhere. A test should check two things: before any sync the method returns 0, and after a sync it returns a value even when the stored stamp is non-positive.